The emergency (all-fire) broadcast code scatters hard-coded numbers: 128 pattern slots, 4 sound entries, 3 phases, and limits such as 8, 32, 34 and 256. These magic numbers repeat across the contents-list builder and the pattern classes. Some readability clutter also remains, such as a static iZero field used in place of 0, needless (object) casts, and unclear Dispose parameter names. I want these sizes and limits to come from the shared definitions, named once, with the clutter removed. Behaviour must not change. This matters because the numbers must stay in agreement, and today a silent mismatch would go unnoticed.

In the contents-list code, EmrPattern and EmrStop each scan sm.Pattern.EMSeqZone with a loop bound of 128. EmrSequence fills the fixed codes 1 to 4 with a bound of 4. PtnEMSeqZoneList allocates its array with a literal 128, and PtnEMSeqSoundList allocates with a literal 4. Nothing links these numbers. If the zone-pattern count ever changed in one place, the scan here would either miss slots or index past the array. The same holds for the sequence codes and the sound list. So the loop bounds should use the same names the arrays are sized with: SX2000DEF.EMSEQZONEPTN_MAX for the zone patterns and SX2000DEF.EMSEQSOUNDPTN_MAX for the sound sequence. I'll use those names in the list classes too, and in the PtnEMSeqZone setters for the phase count, AO, zone, pattern, control-output and name-length limits. Other places with the same literals also get named limits: RootingStatus for 16 buses and the 32×8 outputs, and the AI list for 8.

The iZero field is a static int that holds 0. The code uses it as the "none" entry in EmrPattern, as the first value of the two-code list, and in `ret = iZero + 1` for the default EmrSequence. Nothing assigns it, so a literal 0 or 1 gives the same result and reads more honestly. I'll remove the field once nothing refers to it. sZero still appears to be in use, so it stays. The `(object)` casts before ArrayList.Add are redundant, because the int boxes either way. The values added (+10 down to -10, TblVolume2 entries, and the packed AONo<<8 + ZoneNo codes) are unchanged. The comment about ZoneNo needing to stay below 256 still holds, because I'm not touching the packing.

I'm also renaming the Dispose(bool) parameters to `disposing`. Here the old name was bDispose, and in other classes it was the unclear lpCallbackData. The parameter name has no effect on overriding, so subclasses are unaffected.

I could have used the array lengths directly, for example sm.Pattern.EMSeqZone.Length. That would tie this code to the internal layout of the list class. The EmrSequence loop has no array to measure anyway, so a shared named constant is the better choice. Before I commit, I still need to confirm that SX2000DEF defines these names with values equal to the old literals: 128, 4, 3, 34, 32, 8, 16, and 256 for control outputs. The old pattern-range check in PtnEMSeqZone used 128 and now becomes ZONEPTN_MAX, so I need to check that value specifically. It's a different constant from EMSEQZONEPTN_MAX.

Tests should pin down that behaviour is identical. The EmrPattern code list must start with 0 and then list each valid slot's code. EmrSequence must yield 1 through 4 and default to 1. The volume-offset list must still run from +10 to -10. The setters must still reject values just above each old bound.